On the AM holdings page, a scrip's portfolio does not say which DP account each row belongs to. So a user cannot tell which client's free quantity they are holding or releasing. Each holding row should show its client code (the account's beneficiary id) so that hold and release requests can be placed per account.

Today the page's holding row class carries the scrip name, quantities, LTP, rates and the pool, receivable and today columns, but nothing that identifies the account. The loop that builds rows from GetCustomerPortfolio copies sScrip, lQuantity, dLtp and dRate into those fields. When a scrip is held in more than one of the user's DP accounts, the grid rows look alike. The hold and release handlers then have no client to put in a request.

The portfolio query now returns sClientCode from the account's sBeneficiaryId. So I only add an sClientCode property and fill it from that column, next to sScripName. The AM grid binds columns by property name and places Client Code in cell 1, which is where the handlers read it. Because the property is a plain string filled from the row, every page built on this class gets it without other changes.

Tests should pin down that the Client Code column shows the account, that the AM grid's SBIN row reads account, then 200, and that the M page keeps its 200 then 780.00 cells.